A timer display set up on a hidden object, such as an offer countdown assigned its timer ID before its panel is shown, never counts down once the panel appears. It should start ticking and reporting the remaining time as soon as the object becomes active.

When the state changes to Running, the controller calls StartCoroutine(UpdateCoroutine(UpdateFrequency)) without checking whether the GameObject is active. Unity won't run a coroutine on an inactive object, so a controller given its TimerID while hidden gets no update loop. When the object is later shown, the state is already Running, so the changed-state branch never fires again. The forceUpdateState branch only calls DispatchStateChange, so nothing restarts the coroutine. I'll only start the coroutine when gameObject.activeInHierarchy is true. In the forceUpdateState path, if the state is Running, _runningCoroutine is null and the object is active, I'll start it there. That path is probably the one the enable/refresh flow goes through. I still need to confirm that. The null check keeps a second coroutine from starting when one is already running.

The test builds the timer manager and creates a 60-second "offer" timer. It then adds a TimerController to an inactive object, sets TimerID, activates the object and runs 30 frames. It asserts that SignalOnTimeChange fired and that the last remaining value is between 55 and 60.